Automatic layout is meant to place the largest instances first, but the ordering is broken. The size comparison lives on the drawing canvas, not on the thumbs, so it measures the canvas itself against a thumb instead of comparing two thumbs. Instances should be ordered largest first by their own desired size. Thumbs also need to be creatable from any drawing canvas, and a drag must keep storing the dropped position.

Right now InstanceDrawingCanvas implements IComparable<InstanceThumb>, and its CompareTo compares the canvas's own size to the other thumb. Its own comment says so. That gives no consistent order between thumbs. The fix is to make InstanceThumb implement IComparable<InstanceThumb> and drop the interface from the canvas. CompareTo takes the larger of DesiredSize.Width and DesiredSize.Height for each thumb and returns their.CompareTo(mine), so bigger thumbs sort first. Using DesiredSize means thumbs must be measured before sorting, which probably already holds where the layout sorts them, but I should confirm that.

InstanceThumb currently takes and stores an InternalInstanceCanvas. InstanceDrawingCanvas.DrawInstance builds thumbs with itself as parent, so the field and the constructor parameter should become InstanceDrawingCanvas. ContainingParent.RedrawJoins still has to resolve on that type, which needs checking.

DPosition now holds a Point Offset instead of separate Left and Top, so the drag-end handler writes position.Offset = pos. Whether a dropped position should also set IsValid still needs a look. A test should sort thumbs of mixed sizes and check that they come out largest first, including a tall-narrow thumb against a wide-short one. It should also check that a drag records the new Offset in the persistent data.